When a brand pipeline runs through RunImporter, the article and navigation exchanges it writes never carry the brand itself at the version they move to. After a custom brand import, the brand's LastUpdateVersion is probably left unset, even though the exchange files are named (brand)_(version)_(version + 1). Downstream consumers and the next run then see the brand at the wrong version. Both the article exchange and the navigation exchange should put the brand into the exchange at the next version, so the stored brand ends up at that version.

RunImporter copies the sources, reads the first spreadsheet and takes version from brand.LastUpdateVersion, defaulting to 0. It then creates a new Article DataExchange for the brand, runs articleSteps, and publishes the result as (brand)_(version)_(version + 1).xml. After that it does the same for navigation when a navigation step is given. Nothing in this course puts the brand record into the exchange, so the name promises version + 1 but the content does not carry it. The controller has aliases such as CheckDuplicato, LoadDataExchange and the like. Today they all route to CreateLogFile, which only logs.

My fix is to give those aliases a real target, ProcessBrandExchange(type, brandName, version), which adds the brand at that version to the current exchange. RunImporter then calls it right after each new CurrentExchange is assigned, with DataExchangeType.Article or DataExchangeType.Navigation, brand.Descrizione and version + 1. I call it in the shared course instead of inside each pipeline's articleSteps. Every brand pipeline then gets the same behaviour, and the version matches the file name by construction. The call has to come after CurrentExchange is set, since it fills that exchange. The navigation call sits inside the navigationStep null check, so a pipeline without navigation does not write an empty navigation exchange. Its boolean result is ignored here. Failures still surface through PublishExchange returning false, and the run then returns 2. I should check what ProcessBrandExchange does when the brand already exists.

I also update the doc comment so it describes the brand entry. A test on InternalImportCustomBrand should confirm that a brand starting with no version ends with LastUpdateVersion equal to 1, alongside the imported articles.